Audio event components subscribe to their bus's volume and pitch events and to the global audio state-change event, but they never unsubscribe. Once a component is destroyed, the bus and `AudioWrapper` still hold onto it and keep calling it. Every audio event should detach these handlers when it is destroyed.

On startup, `E3_PlayerRemoveHelmet` gets the shared bus from `E3_PlayerRemoveHelmet_Asset.ReturnBusInstance()`. It hooks `AdjustVolumeFromBus` and `AdjustPitchFromBus` onto `OnVolumeAdjustment` and `OnPitchAdjustment`. It probably hooks `StateUpdated` onto the static `AudioWrapper.OnStateChange` as well, because that is what it would detach. The comment even says the volume hookup is permanent. Because the bus and the wrapper live longer than any one component, the delegates keep destroyed objects reachable. The events then call back into them, which can touch a destroyed AudioSource.

The fix is a Unity `OnDestroy` that gets the bus again and removes all three handlers. I will also change the comment to say the handlers stay attached until `OnDestroy`. I am adding this same method to every AudioEvent subclass rather than to the base class. Each subclass finds its bus through its own asset type, so the base class probably has no common way to reach it. Removing a handler that was never attached does nothing, so it is fine if destruction happens before setup ran. A test should destroy the object, raise the bus and state events, and check that the destroyed component's handlers are no longer called.